The play-test method names in this test class start with numbering prefixes such as O1_ through O6_. These codes, which look like they come from some outside checklist, add nothing to the test runner's output, and they leave gaps or drift whenever tests are added, moved or split. A comment also points to tests by the codes "M6 and O6". I want each test named only for the behaviour it checks. Comments should describe what the test does without these codes, so the suite reads on its own and the sibling test classes follow one naming style.

Right now each [Fact] in OfflineTests has a name like O1_StartSolo_MakesPlayer_ShowsHud_PlacesEnemies_PlaysMusic or O5_EatAndDrinkRefill_FoodIsPickedUpAndDropped. The part after the prefix already names the behaviour under test, so O1_ to O6_ is just an index. It means nothing to someone reading a failing test's name and goes stale whenever the order changes. The comment on WholeCollection_CollectedByPlay_GivesAllItemsHint_EnablesEveryCraft is worse: it starts with "M6 and O6 by play", leaning on codes the reader has to decode, one of which belongs to a test in a different class.

The fix is to drop the prefix from each name and keep the rest as it is. Renumbering would keep the same drift problem, and grouping is already handled by the test class itself. The sibling classes carry the same kind of codes (B1_, N1_, O7_ to O12_, D1_ to D4_, M1_ to M9_). Those are being stripped alongside, so the style stays the same across the suite and no O-number is left stranded in another file. Some D1_ and D2_ names are shared across several tests, which shows the prefixes were never unique keys to begin with. I'll rewrite the comment in plain words: every book, gem and chest in the scene is reached and collected by play, and then every magic is crafted.

A few things to check. With the prefixes gone, the names must still be unique within the class; the suffixes are distinct, so they are. I should search for anything that refers to these tests by name, such as test filters, CI scripts or docs that use the old names, and update it. Test bodies and attributes don't change, so no new test is needed. The existing suite should run and pass just as before, only under the new names.